The Check hdb and Date/Time check commands on the main form should work from the account's log .hdb file alone. Part of the module still declares entry points into Hamlog50.dll and THW2VBNET.dll for opening, indexing, reading, updating and buffering the log. That makes it look as if the program needs those libraries for these checks, and the checks cannot be exercised in tests. Wanted: the declarations the checks no longer need are gone, and both commands are pinned by tests that run on a plain .hdb file in a scratch program folder.

The module declares a long run of native entry points. From Hamlog50.dll there are MakeIndex, dbf_open, dbf_close, dbf_rcount, SetDbsShare and the idx_open, idx_close, idx_search and idx_next group. From THW2VBNET.dll there are InitHamlogDLL, DoneHamlogDLL, HamlogOpen, HamlogClose, THW_update, THW_read, and the THWVB_ReadBuffer, THWVB_SetBuffer and THWVB_CopyBuffer buffer calls. A Declare only binds when it is first called, so keeping an unused one costs nothing at run time. It does still mislead the reader. Anyone checking what the hdb checks depend on will assume these libraries must be present.

The hdb checks read the registered log file as tab-separated text, so these declarations have no callers left. Before I delete each one, I will search the project for its name. I will not trust the grouping in this module. THW_append, THW_skip and THW_seek come from the same library and sit right next to the others. I keep those three, because other paths may still call them, and this task is only about what the checks no longer use. The TDBFh and TIDXh types, THindx, thlog and the Rno, success, datastring and index fields stay as they are. The comment on Rno still says it is the record number buffer for THW_read, so that comment and the remaining summary comments need a look once their declarations are gone.

I considered leaving the declarations in place and marking them obsolete. Nothing in the project calls them, so that would only keep dead surface alive. Someone could wire a check back to the native path without noticing that the managed reading already exists. Removing them also means the build itself shows whether any caller remains.

The tests need a program folder set up the way Form6 leaves it. That means an eQSL2Thw.ini with a Config section, and a LogIn_ID_1.ini that holds the account id, a password, a placeholder and the hdb path. There is also an empty LogIn_ID_2.ini. I will put that setup in a shared Register helper in the test Ui module, next to the existing OpenLog helper, so every test writes the folder the same way.

For Check hdb, the fixture has two records. W1AW is clean. DL1ABC carries a literal backslash-n inside its remarks field. The test answers the message box with OK and captures its text. It asserts that the text reports one record ("1 件"). It then checks that Hamlog_check.csv names the thirteenth field with "via eQSL" and the DL1ABC row as record 2, and that W1AW does not appear. This pins the field numbering, the record numbering, and the fact that only faulty records are counted.

For the date and time check, the fixture has one valid record and one with the date 23/02/30, which does not exist. The test drives Form24, clicks its button, and reads Form25's text box. It asserts that hdb_Date_time_error.csv contains exactly one line, containing "2,K1ABC,23/02/30,21:00J", and that the shown text mentions K1ABC. The edge cases I want covered are an impossible calendar date next to a good one, and a valid time with its J suffix that must not be flagged on its own. Both tests must pass without either native library present, which is the point of the work.